When a DO signature image is uploaded on the signature master page, both the insert and the update path store whatever content type the browser reports, and they accept any file at all. A non-image file, or one with a wrong or spoofed type, ends up saved as a signature and breaks later display. Uploads should be accepted only when the file really is an image. The stored type should reflect the actual image format. Otherwise the user should see a message asking them to select an image file.

Both upload handlers read the posted file into a byte array sized by ContentLength. They then pass that array to DOSignatureBZ together with SignImage.PostedFile.ContentType. That type is just what the client sends, so it can be missing, generic or simply wrong, and nothing checks that the bytes are an image at all. The fix is to derive the type from the bytes that have already been read, and to refuse the upload when no type can be derived.

I'll add one private helper that both handlers call. It loads the bytes with System.Drawing.Image.FromStream over a MemoryStream and matches img.RawFormat.Guid against the FormatID of each decoder from ImageCodecInfo.GetImageDecoders(). It returns that codec's MimeType. Going through the decoder list is simpler than a hand-written table of RawFormat-to-MIME mappings, and it covers every format GDI+ can decode. Checking the file extension would be no better than trusting ContentType, because both come from the client. Any exception from FromStream means the bytes are not a decodable image, so the helper catches it and returns null. A recognised format with no matching decoder also returns null. The image is disposed through a using block.

When the helper returns null, each handler sets lblMessage1 to "Select Image File name " and returns before any DOSignatureIns or DOSignatureUpt call, so nothing is written. Tests should cover four cases: a real PNG or JPEG is stored with its true MIME type even when the browser claims another, a text file renamed to .jpg is rejected with that message and no insert or update happens, an empty upload is rejected the same way, and the update path behaves exactly like the insert path.